Several editor test classes (vehicle unit types, damage types, vehicle sizes, tech areas, component enhancements, and probably more) each carry their own private copy of the same small routine that reads the text of every item in a ListView into a string array for assertions. The copies are identical and drift-prone, and every new form test adds another one. The wanted outcome is a single shared way to get a ListView's item names from the common test helper, so each test class stops defining its own. The tests should check exactly what they check today.

Right now this test class ends with a private static Names(ListView) method. It makes a string array sized to list.Items.Count, copies list.Items[i].Text into each slot, and returns the array. Every Assert.Equal on list order in the test uses it, against VehicleUnitTypeList, first after opening the form, then after add, copy, remove and move-to-top, and again after saving and reopening. The damage types, vehicle sizes, tech areas and component enhancements tests each hold a copy of the same method, line for line.

The duplication exists because the shared Editor helper has no such routine. It already provides Field, Call, Answer, Start and ModDataDir, which every form test uses, so reading the names of a ListView belongs there too. I'll put one static Names(ListView) on Editor with the same behavior, then delete the private copies and call Editor.Names instead. I thought about a shared base class or an extension method on ListView. But the tests already go through the static Editor for everything, and an extension would bring a using requirement and hide where the method lives. So a plain static on Editor fits best.

Behavior has to stay identical. The new method must return the items in their display order, so the moves checked in these tests are still compared the same way. It must return an empty array for an empty list and must not trim or change the Text values. Only the item's main Text is collected. The tech areas test reads SubItems directly for the File Order column, and that code stays as it is. The damage types test also has a private Items(ListBox) helper. I'm leaving it alone, since this pass only touches the ListView names routine.

Beyond this file, I need to update each test class that defines its own Names, rewrite its call sites, and add the method to Editor. There are probably more form tests than the ones I listed, so I'll search the test project for other private Names(ListView) definitions and convert them all in the same pass. Otherwise one file ends up calling a helper that no longer exists, or keeps a stale duplicate.

No new test is needed. The existing assertions in these classes already exercise the shared method against real list contents before and after reordering and reopening. If they all pass unchanged, the helper matches the old per-class behavior. The expected arrays stay exactly as they are, so any difference in order or text would fail at once.